The managed wrapper for HandGestureController cannot reach its native data. Its field accessors add field offsets to the object pointer, but nothing binds the wrapper to the native class or resolves the native field handles they depend on. Reads and writes of instance and static members, such as the gesture lock, the override animations, the gesture menus and the IK controller, therefore have nothing valid to work from. The wrapper should resolve its native class and every field it exposes once, before first use, so that wrapping a live native instance gives correct field access.

Right now this partial class describes itself as wrapping an existing native object at a given address. Its doc comment says every field access adds offsets to that pointer. Those offsets have to come from somewhere: the accessors probably derive them from per-field native handles. The class as it stands never sets up those handles or the native class pointer they belong to. Any accessor that relies on them either fails to compile or ends up working from a zero handle. The same gap shows up in VRCVrIkController, VRCFbbIkController and the Object1PublicBoStBoLi1ObStSiInSiUnique wrapper, which are being fixed in the same way.

My plan is to declare one private static readonly IntPtr per native field, named NativeFieldInfoPtr_ plus the native field name. Then I add a static constructor that fills them all in. It first looks up the native class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "HandGestureController") and stores the result in Il2CppClassPointerStore<HandGestureController>.NativeClassPtr. Next it calls IL2CPP.il2cpp_runtime_class_init on that pointer. Last, it resolves each field with IL2CPP.GetIl2CppField by its exact native name. The list spans instance fields like field_Private_ArrayOf_Single_3, field_Private_PoseRecorder_0, field_Private_Animator_0, field_Private_GestureMenu_0/1, field_Private_IkController_0, animOverrideLeft/Right and gestureLockL. It also includes the statics field_Private_Static_Boolean_0/1, field_Private_Static_String_0, field_Private_Static_Action_0 and field_Private_Static_Single_0 through _3 and _11.

I am using a static constructor instead of resolving lazily inside each accessor. A static constructor guarantees that the class pointer and every handle exist before any member of the type runs, including the pointer-wrapping constructor. Readonly static fields keep the handles fixed once set. Lazy lookups would repeat a string search on hot paths and spread null checks through dozens of accessors. The other wrappers in this change follow the same pattern, so keeping to it keeps the project consistent.

Ordering inside the constructor matters. The class pointer has to be stored before any field lookup, because every GetIl2CppField call passes it in. The runtime class init should also happen before any static field is touched, so the native static storage is set up before the static accessors read or write it. A second point is that GetIl2CppField matches names exactly. A single typo in a string like field_Private_EnumNPrivateSealedva9vUnique_2 would leave that handle zero without any error. The accessor would then read from the wrong place instead of failing loudly. I will copy each name carefully from the native field list. Some names are unclear, such as the long enum-typed ones. I will keep them verbatim and not try to interpret them.

Beyond the declarations and the constructor, I need to check that IL2CPP and Il2CppClassPointerStore are in scope in this file. The VRCVrIkController counterpart needed a using UnhollowerBaseLib added, and this file may need the same. I also need to confirm that every accessor in the class refers to a handle name that matches one of the new declarations. Any handle that is declared but never used, or used but never declared, points to a mismatch.

A test should wrap a live native HandGestureController and assert that the native class pointer is non-zero. It should also assert that each NativeFieldInfoPtr_ value is non-zero, which catches misspelled names. Beyond that, it should write and read back a few representative members: an instance bool such as gestureLockL, a static single, and an object reference such as the IK controller. That confirms the offsets resolve to the intended fields and that static access goes through the class-level handles.